Starting the game in Japanese locale fails for users whose Windows user name has non-ASCII characters. The launcher puts its helper files and the game junction under the user's local app data folder, and that path then contains non-ASCII characters. We want the cache and the junction to sit at an ASCII-only path for these users too, so the game launches reliably.

Right now LaunchJa builds the cache folder "RSLocale" under LocalApplicationData. It copies LRProc.exe, the hook DLL, LRSubMenus.dll and LRConfig.xml there, then uses ReplaceJunction to create a "game" junction inside it that points at the install root, and starts randro.exe through that junction. The comment says the junction exists so the game's path is ASCII even when the install folder isn't. That only works if the local app data path is itself ASCII. With a user name like a Japanese one, the profile path carries non-ASCII characters, and every path under it does too.

The fix I'll make is to check whether the local app data path has any character above 0x7F. If it does, I'll use CommonApplicationData instead. That folder is normally ASCII no matter what the user is called. I'm keeping local app data as the first choice so that nothing changes for users who don't have this problem.

I'll need System.Linq for the check, and the junction comment should say "app data" rather than "local app data". A few things still need a look. I'm not sure the shared folder is writable here, since CreateDirectory and File.Copy run under it and a standard user may not be allowed to write there. Two users sharing one cache could also replace each other's junction. A test should check that a non-ASCII local path picks the common folder and an ASCII one does not.